Loading the two lists of associated movements (ListView4 and ListView5) fails with an index-out-of-range error. The code sets widths for columns that these lists do not have. Both lists should load and lay out their columns without error, so users can view the entries.

After filling ListView5, the code sets fixed widths for columns 6 through 11 and alignments for 6 and 7. ListView4 gets the same treatment, up to column 11. The columns are probably created from the fields the query returns, for example the one filtered on EntryId and C.Stato = 'OK'. ListView5 stops at column 9 and ListView4 at column 10. Touching Columns(10) or Columns(11) on a list that lacks them throws an exception, which halts the load before the alignment lines run. I should still check the column-building code to confirm those last counts.

I could wrap every width in a check on Columns.Count, or loop over whatever columns exist. But the layout here is deliberately hard-coded per column, so I'll keep it explicit. I'll just stop sizing the columns that don't exist: 10 and 11 for ListView5, and 11 for ListView4. The hidden 10-pixel columns that do exist keep their width. A test should fill both lists with at least one entry and check that no exception occurs. It should also check that the right-alignment on columns 6 and 7 is still applied.